The menu tests can't change sliders, dropdowns or input fields through the game's text command interface. To set music volume, resolution, collection filters, language or the bug report message, they reach into Unity directly: they look up the component by type and assign its value. This bypasses the interactable check and the way a player actually drives the control. It also means a tester using only the command interface has no way to do the same thing. I want a "set" command that takes a control's path and a value, so tests can chain it with click and key like any other step.

The menu tests handle controls in two ways today. Clicks and key presses go through TestGame.Do, which drives GameHost's command loop and returns the screen. Value changes go around it. A private helper, Control<T>, calls GameHost.Find(path).GetComponent<T>() and assigns slider.value, dropdown.value or field.text by hand. Then the test calls "screen" or a click to see the result. That is why the tests pull in TMPro and UnityEngine.UI. It is also why a disabled or missing control only shows up as a null reference, not as a clear failure.

My fix is a "set" case in GameHost's command switch. It splits the argument once on a space into path and value, so values with spaces still work: "The card vanished" for the bug message, "1280 x 720" for resolution. A Set method finds the object and takes its Selectable. It refuses anything missing or not interactable, then switches on the control type. A slider parses a float in the invariant culture. A dropdown matches the option text first and falls back to an in-range index. An input field takes the text as is. Any other type throws with a message naming the path. Assigning value or text should raise the control's change event just as the tests' direct assignments did, so settings still get saved and filters still apply.

I could keep the typed helper and only add a guard. But then the tests would still depend on UI types, and a tester working only at the command prompt still couldn't change a value. Putting set next to click and hover keeps one vocabulary.

Edge cases. Dropdowns match by text before index, so an option whose label is a number resolves by text. Indexes run from 0 to count minus one; anything outside that is rejected. A missing value becomes an empty string, which clears an input field but fails for sliders and dropdowns. In the same pass I'll have "key" reject names KeyCode doesn't define, with examples in the message. I'll also have "quit" call Application.Quit and run the player until idle, so shutdown logic runs. The Screen doc comment needs updating to say it shows control values.

The tests drop Control<T> and the TMPro and UnityEngine.UI usings. Each test chains its set commands, and any click, in one Do call. Language is now chosen by its visible text "Deutsch", and resolution by "1280 x 720" rather than index 0, which I assume is the same entry. Collection filtering still sets the type filter by enum index and the sort by 3. The existing assertions should still pass: the mute line, saved settings JSON, card count "3 / 8 cards" with its names, the German play button text, and the posted bug body. Tests for the rejection paths would also help: an unknown option, an out-of-range index, and a non-interactable control.